The shop window in the example game has Road and Footpath buttons, but pressing them does nothing. A player should be able to open the shop, press Road or Footpath, and have the shop close and a road or footpath edit start at the spot the camera is looking at. The road edit interface then confirms the placement. Without this, the only way to start laying road or footpath is elsewhere, and the shop's buttons are dead controls.

The example's shop setup builds the window, its item cells and the button that opens it, but it never hooks up the Road and Footpath controls. I'll look each one up with the same Ui<Button> helper used for the other controls and give it an onClick listener. The listener first calls shop.Close(). For Road it then calls TheRoad.Instance.AddPoint(GameCamera.PointCamera()). For Footpath it calls Path.Instance.AddPoint with a new RoadPoint built on the camera point and Path.Instance. The two calls differ because, as far as I can tell, the road takes a bare position while the path wants a RoadPoint tied to itself. Aiming at the camera point means I don't need any extra selection step. That file also needs a using for Mimenia.SDK.Road, and the summary comment should mention the buttons.

The test should run the full user path rather than calling AddPoint directly. For each button it points the camera with ShowInstant, taps the ShopButton, invokes the shop control, runs a frame, and checks that the shop is closed and UIRoadEditInterface is open. It then presses ConfirmButton. For Road, edit mode should be off, the cell at 15,0 should be a Left road point, and Coins should drop by 10. For Footpath, edit mode should be off, UnconfirmedPoints should be empty, and Points should hold 5. Those counts are probably set by the starting scene and the cost of the placement. The test also needs a using for UnityEngine.UI to reach Button.